When a stop is selected by its id, its marker still shows the unselected icon, which is wrong for a selected stop. Also, switching to a different route by index does not bring the new route's line to the front or show its stops. Both should happen, so the map matches what the user picked.

In the id-based selection overload, the marker is looked up in StopMarkers, given GetStopIcon(false), and then raised to ZIndex 120. That is the unselected icon, and the comment even calls it out as a deliberate difference from the marker overload. A selected stop should look selected in both overloads, so I'll pass true. The smaller label paint is a separate difference and stays as it is, and I'll trim the comment to mention only that.

When a different route is picked, the else branch only sets SelectedRouteIndex and then returns selectedRoute. That variable probably still points at the previous route and is never drawn. I'll reread SelectedRoute after the assignment. If the route is initialized and has a Line, I'll set its ZIndex to 100 and call DrawStops(this, true). If it isn't initialized yet, I leave it alone, since it presumably draws its stops once it finishes. Tests should check that the returned route is the new index, that its line ZIndex is 100, and that the stops are drawn only when the route is initialized.